The end-to-end tests against the simulated mall only follow an order up to its collection and shipping. Nothing exercises what happens next on the mall: confirming EMP's new orders there, syncing state once the mall ships an order or the buyer confirms receipt, and fetching the settlement for a received order. A regression in any of those jobs would go unnoticed. I want a test that runs the whole later life of two orders against the mall and checks EMP's states, the saved settlement amount and the remit date.

Today the test helper AdminPage logs in as the seller (scmuser/scmpass) and then only does a GET on the given path. That is enough to read the admin order list, which the existing shipping test uses to check an invoice number. To drive the mall the way a seller would, the test also needs to register an invoice on an order, and that takes a POST with form values. The helper has no way to send a form.

I'll extend AdminPage with an optional params string array of key/value pairs. When none are passed it keeps the current GET, so the existing call AdminPage("admin/orders") behaves exactly as before. When pairs are passed, it builds a NameValueCollection that starts with format=json and adds the pairs, then POSTs it. This mirrors how MallPost already builds a form, and it avoids a second login helper. Pairs are read two at a time and the loop runs only while i + 1 < kv.Length, so a stray odd key is ignored and cannot throw.

The new test opens the order DB with order_payback, signs in, and buys two items. I insert both into EMP as 신규주문 with AddOrder. The first job is AddScrapOrderWorkFunc with the confirm flag set. It should finish 완료, and the mall's JSON order list should then show every order as 배송준비중. That proves the 발주확인 reached the mall.

Next the seller posts invoices for both orders to admin/orders/invoice, with a sendno built from the order code's suffix. The buyer then confirms receipt of one order through shop/confirm. The sync job, run with the other flag set, should report "2건 처리완료". After it, EMP's order_master should hold 배송중 for the shipped order and 수취확인 for the received one.

Last, AddScrapPayBackWorkFunc should report "1건 처리완료", because only the received order settles. The test checks four things. order_payback has exactly one row, and that row's ocode is the received order. wprice is 8100. order_master.remit_date for that order is today.

I'm taking the exact group codes, the 8100 figure and the state names from what the mall simulator and jobs probably produce. Before I rely on them I still need to check the simulator's settlement fee and its state labels. The wprice column may come back as int or decimal depending on the driver, so I compare through Convert.ToInt64. I compare only the date part of remit_date so the time of day cannot break the test.